The same "split text into trimmed, non-empty lines" logic is written out in several places. It is used for order numbers and for the per-courier logistics keywords. The "check whether a task's item table exists" query and the per-courier keyword config name are also copied across the queue, the query page and the keyword settings window. The copies can drift apart. The goal is one shared definition of each, with no change in behaviour.

Today the queue controller's orderList turns text into trimmed, non-empty lines. It strips "\r", splits on "\n", trims each line and skips the blank ones. The Tool class repeats that loop inline when it builds the three keyword lists per company. The page view also calls QueryQueue.orderList just to count lines, so a UI check depends on the controller for a plain string helper. Tool builds the key "WULIU_KEY_" + WULIU_KEYS[i,0] + "_" + company by hand when reading. The settings window builds the same string again when saving. If those two ever diverge, saved keywords silently stop being read. The sqlite_master table-exists query is also written out twice, once in the queue and once in the page.

I'll put splitLines and wuliuKeyName in Tool, since both are general helpers and Tool already owns the keyword config. The table check moves to QueryQueue.itemsMade, next to the code that creates the table. orderList goes away, and every caller is switched over: createTask, the table build, the query button, the settings save and the keyword loop. Null input must still give an empty list, which `?? ""` keeps. A test should check that null, blank lines, "\r\n" endings and padded lines give the same result as the old loop. It should also check that the saved and read keyword names match for each type index 0–2.